Level setup still speaks of "hp" and "nikotin" for the player's starting resources, while the game calls them lives and oxygen. The names should match across the code. Germ stats should also be reached through one shared tuning class, so level files read consistently.

This level's setup imports Global.Config and writes Units.Nicotine.hiddenTime through that import. It calls player.Set with the named arguments hp and nikotin, and the comment above that call uses the same old words. The config is moving to a static partial class Global.Config. Units, Heroes and Shop become nested classes inside it, and Units already uses lives and oxygenAddition. So the namespace import no longer fits, since a using directive needs a namespace. Writing the full path, Global.Config.Units.Nicotine.hiddenTime, is the simplest fix. A using static directive would also work, but another level file takes the full-path approach, and I'll match it.

Player.Set's parameters are probably being renamed to lives and oxygen. Named arguments have to follow that rename, and the comment changes with them. The values stay the same: 20, 850, hiddenTime 12. The other level files and every caller of Set still need to be checked. A test should confirm this level starts with 20 lives and 850 oxygen, and that Nicotine's hiddenTime is 12 after setup.